The stateless processing code in Calvetix.LabSolutions.IO.Processing does not build cleanly. Several files import things that are not namespaces or are no longer needed, and some nested types cannot be resolved. Every processing file should compile with only the imports it actually uses, and runtime behaviour should stay unchanged.

This file imports Calvetix.LabSolutions.IO.MassDataProc.MassDataProcObject as if it were a namespace. It also imports MassDataProc.Spectrum, Generic.Extensions, and a static LabSolutionsLogger. MassDataProcObject is probably a class whose nested types this code uses. C# will not accept a plain using directive that names a type, so I turn it into a using static, which makes those nested types resolve without qualifying each use. Writing the full name at every use would also work, but it means much more churn for no gain.

Spectrum, Extensions and the logger import look unused here or no longer valid, so I drop them. I still need to check that no extension method from Generic.Extensions and no logger call in this file loses its source. The same cleanup goes through the sibling Processing files, and I add aliases wherever names clash. A clean build of the whole project is the real check, plus the existing processing tests passing unchanged, since nothing at runtime should differ.